The parser's lookahead decisions still compare token types against bare numbers such as 86, 8 and 9 rather than the named token constants. If the token numbering ever shifts, these decisions will quietly pick the wrong alternative and reject or misparse valid models. The decisions should be written against the token names so they stay correct whatever the numbering.

Several prediction points in Aadl2Parser test `input.LA(1)` against raw type numbers. In this file they are `LA506_2 == 86`, which selects alternative 3, and the bounds of the ranges in the LA509 and LA510 decisions (`<= 9`, and `>= 8 && <= 9`). Next to them are tests that already use names, like WITH, FEATURE and GROUP. As I read the vocabulary, 86 is CONSTANT, 8 is RENAMES and 9 is PACKAGE. The literals are therefore correct for today's numbering but will not follow a renumbering. The same pattern appears in the connection-start tests and the class-name keyword tests elsewhere, and those need the same treatment so that decisions that must agree still agree.

I am swapping each literal for its token name and not rewriting the ranges as explicit lists. That keeps the logic identical and the edit small. The range forms such as IDENT..PACKAGE and RENAMES..PACKAGE still rely on those tokens being contiguous, though, so a renumbering could still widen or narrow them. Tests should parse inputs that reach these decisions through constant, renames, package and with, and confirm the parse results do not change.